Each row on the Keys settings page shows only a rebind button. Nothing tells the player which action the row controls, so binding keys means guessing. Every row should show a readable name for its action, and that name should be translatable when the language changes (for example to Spanish).

Today BuildKeysPage creates one row per InputAction value under the "Keys settings" page. The row is named after the enum, and it gets a KeyBindingElementGUI plus a "Key" button whose label shows the bound key. The player never sees the enum name, so the page is a column of key names with no meaning attached. I want a "Name" label in each row holding a human-readable caption. The localization setup probably translates it by that text: a Spanish test expects "Cámara adelante" on CAMERA_FORWARD/Name. So the captions need to match the sheet's English rows exactly.

I'll use a small string array indexed by (int)action. It is simpler than deriving text from the enum name, which would not match the sheet's wording. The array must list all nine actions in enum order. If InputAction gains a value, the index goes out of range, and that failure is loud rather than silent. A test should switch to Spanish, check the translated row name, and check that it reads English again after switching back.